When a script sets the Text of a label or text element in the design view, the property takes the new value and a repaint happens. But what the user sees does not match the new text. The element keeps drawing its old text until something else lays it out again. Script-driven text changes should show on screen at once. The test should also prove this from the pixels drawn, not only from the property value and a paint count.

Today the Text setter on the text element only assigns base.Text. The element is drawn from its laid-out lines, not from the raw string. So after a script sets the text, the paint that follows still draws the old lines. The existing test misses this. It checks that Text reads back as "ScriptLabel" and that paints is above zero, and both hold even when the stale lines are drawn. I'll make the setter call RefreshSize when myOwnerDocument.RunningScript is true, so the lines are rebuilt before the repaint. I'm keeping the refresh limited to a running script rather than doing it on every set. Other paths, such as loading or the property grid, probably lay out at their own point already, and relayout on every assignment could cost time or change sizing during load. Whether any of those paths share the bug still needs a look.

For the test, I'll add a helper that draws the design view to a bitmap with DrawToBitmap. It counts near-black pixels, with brightness below 0.4, inside the element's AbsBounds shifted by ClientLeft and ClientTop. That assumes zoom 1 and no scrolling. For both "l" and "t", the ink after the script runs must exceed the ink before by more than 50, since eleven letters replace one. I'll drop the plain Text assertion because the pixel check covers it.